The Excel add-in no longer builds against the current shared library. Several enums it relies on have renamed members there: the tri-state used for save results, the logging levels, and the curve data base types. This file's horizontal-curve and matrix load and save code still refers to the old member names. The file needs to compile again and behave as it does now: the same default results, the same fallback base type when a URI has no BaseType parameter, and the same logging in the catch blocks. Otherwise the add-in cannot be built or shipped.

This file handles saving horizontal curve data, horizontal curve series data, setting curve values, and loading and saving matrix data. Several places seed a result variable with TriState.UseDefault before any save dialog runs. Every catch block logs through Logger.Add with LoggingLevel.Calls. When an alias URI lacks a "BaseType" parameter, the series path falls back to BaseType.Undefined. None of these names exist any more in the enums the add-in now compiles against, so every one of them is a build error.

The cause is the renamed enums, not anything wrong in this file's logic, so I treat the fix as a mapping exercise. The counterpart of UseDefault is TriState.Default. The counterpart of Calls is LoggingLevel.Verbose. The "no base type" value is now BaseType.None. Sibling files are moving the same way: Exception becomes Error, Cancel and UseDefault both become Default, Unknown becomes None, and WarningYellow becomes Warning. I keep each reference pointing at the member that plays the same role, so the seeded values, the fallbacks and the log calls mean what they did before.

I considered a few other ways to get it compiling. Casting integers to the enums would depend on underlying values that may have shifted, and it hides intent. Adding aliases in the shared library would keep the old names alive when the point is to adopt the new ones. Using the new names directly is the smallest and most readable fix. I'm also deliberately not touching control flow. Whatever TriState value bResult ends up holding after a save prompt is decided later in each method, and only the starting value changes name. I should still check that none of those later comparisons use a removed member that the compiler would flag too.

There is one real edge case. BaseType is read from URI text with Enum.Parse, which matches member names. A workbook that still has "BaseType=Undefined" or another old name embedded in a URI would now throw at parse time and land in the catch block. That needs a look separately, because this edit only changes the fallback used when the parameter is absent. The non-alias branch still defaults to BaseType.Swap. The comment above the fallback still says a missing BaseType means Undefined for alias URIs. It now describes what has become None, so its wording probably wants a small refresh.

Other files have to change in the same pass, or the project still won't build. That covers the vertical curve code, the structured series code, and the other save paths that use the same enums and TaskDialogIcon. Further files I haven't gone through probably reference the old names as well, and the compiler will list them. In the structured series switch, any case labels I map from the old numeric base types must end up distinct, or that file won't compile either.

A test should pin down three things. For an alias URI with no BaseType parameter, the computed data base type is BaseType.None. For a non-alias URI it is still Swap. A URI that names a current member still parses to that member. Beyond that, the main check is a clean build of the add-in. A smoke run of save and refresh for a horizontal curve and a matrix should confirm the catch blocks still log at the Verbose level instead of failing in some new way.